Several test classes each carry their own small helper for capturing what a command writes to the command line. They all redirect standard output around a call and return the captured text. The helpers are named Said or Output, and one test inlines the same redirection by hand. These copies are identical in behaviour but drift in style, and a fix to one would not reach the others. I want one shared way for tests to capture command-line output, used everywhere, with every test asserting on exactly the same text as before.

Today CommandsTests has a private static Said(Action) that swaps System.Console.Out for a StringWriter, runs the action, restores the old writer in a finally, and returns the captured string. Two other test classes each have a private static Output(Action) doing the same thing. One step test repeats the swap inline around CommandsStep.Run and then calls said.ToString() for every assertion. All of them rely on the same fact: in the test host, Editor.WriteMessage ends up on standard output, so redirecting Console.Out captures what a user would see on the command line.

The copies exist because there was never a common place to put this, and TestHost is that place. Every one of these classes already calls TestHost.Open, Answer or Close, and they share the "host" collection. I'll put a single public static Output(System.Action) on TestHost. I'll write it with fully qualified System.IO and System types so TestHost doesn't gain using directives. Its doc comment will say why capturing standard output works. I'm choosing the name Output rather than Said because two of the three helpers already use it, and it reads naturally at call sites like TestHost.Output(app.Initialize). Method groups such as app.MakeSixViews and AcApp.RaiseIdle convert to Action directly, so those calls stay short.

Then each local helper goes, and each call site becomes TestHost.Output. That covers Initialize, MakeSixViews, RaiseIdle, TogglePalette (including the LORVITOR_DIAG run), Relicense and WipeoutToBackCore in CommandsTests. It also covers ThreeViewsCore and ShowMarksCore in the views tests, and the four Commands3D cores in HoleCutTests. The inline block in the step test collapses to a single string and its three assertions use it directly. Where a file used System.IO only for StringWriter and TextWriter, the using System.IO directive should go. In CommandsTests, though, Path and File are still used for the preferences file, so its System.IO import probably has to stay; I'll check the top of that file.

The finally that restores Console.Out must stay. One test nests a capture inside try/finally for an environment variable, and a throwing command must not leave stdout redirected for later tests in the collection. No new test is needed. The existing assertions on the captured messages, unchanged in text, are what pin down that the shared helper captures the same output the old ones did.